The document's background settings sit behind opaque names. Alignment2 holds the background image alignment, Alignment3 holds the background fill mode, and SetStyle assigns the alignment. Anyone reading save, load, copy, render or UI code has to work out what these mean. The wanted outcome is clear names that describe each property's role, with no change in behaviour.

Alignment2 is the nullable ImageAlignment that restore-from-state parses from key 27457. It is cleared when that key is absent and passed to DrawImage when the background layer renders. Alignment3 is a Choice (Color, Pattern, and so on) read from key 27470, and it chooses how RenderContent fills the background. SetStyle only assigns Alignment2 and then calls ResetState. None of these names tells the reader any of that. Renaming them to BackgroundAlignment, BackgroundMode and SetBackgroundAlignment makes their purpose plain. I am choosing a straight rename over wrapping the old names, because keeping two names for one value would invite drift.

The rename must reach every use. That covers the save path that writes or removes the style key, the copy-from-source method, the two render methods, the combo-box handler that sets the mode, the layout reset that nulls the alignment, the drop handler, and the settings sync. That sync also calls GetOrientationCode, which I am renaming to GetBackgroundModeIndex. The serialized keys stay the same, so saved data still loads. The existing comments about the absent-key else branch and about ResetState seeing the new alignment must be kept, with the new names in them. A round-trip test should pin down that a null alignment saves as an absent key and restores as null, and that the mode survives save and load.